The doc comments in the game's test classes cite job codes from JOBS.md, such as "A11:", "H1:", "E1/E2:" or "(JOBS.md A11, H1, ...)". A reader has to open that other document to follow them, and the codes go stale whenever the job list is renumbered or rewritten. Each test's summary already says in plain words what it checks. The codes should come out of the class and test summaries in the server, tournament and game-end test files so that every comment stands on its own. Test names and behaviour stay as they are.

In the server-jobs test class, the class summary lists the jobs it covers as "(JOBS.md A11, H1, H2, H3, M2, K1, F1)". Each test's summary then starts with one of those codes and a colon before the real description. An example is "A11: a newer version file on the content server opens the nag…". The sibling test classes follow the same pattern. Tournament tests use E1/E2, E3/C14, E5, E8 and E8/L1. Tower round ends use P2–P4, F4, F5, B6, H5, H6. The single player and versus ends use "issue 11: JOBS.md C8, C13, B6, Q2, B9, O6, H5, H6, N2".

The problem is that these summaries point outward. Their text depends on a document that lives apart from the tests and can be reordered or renumbered at any time. Nothing in the build checks the codes. A renamed job would leave every comment wrong with no warning. The sentences after each code already describe the behaviour under test, such as the nag's button opening the store URL or a campaign filling the cross-promo slot. So the code adds a lookup cost and a staleness risk and no meaning.

I could keep the references and make them accurate, for example by linking to headings. That still ties the tests to the document's structure, which is the coupling I want to remove. I could also move the codes into xUnit traits, which would make them filterable. But then test metadata would depend on the same outside list, and nobody is asking to filter by job. The simplest fix is to delete the prefix and capitalise the first word of what is left.

Two cases need a little care. A few summaries carry a qualifier rather than a bare code. "B6 (tower):" has to become "Tower:" so that the comment still says it is the tower variant of the rate-us case, as opposed to the single player one. The class summaries embed the list mid-sentence, so after deleting it I make sure the sentence still reads, for example "The ends of tower rounds, reached from the tower's start…". Multi-line summaries such as the leaderboard-reset notification keep their second line unchanged. I also don't touch the "(issue 11: …)" wording beyond removing the reference as a whole, because the issue number is the same kind of outside pointer.

This pass covers the server jobs, tournament jobs, tower ends and game ends test files. Other test files probably carry similar codes and still need a look, so the convention should be made consistent across the whole test project. I am not changing method names, constants such as the scene paths, or any assertions.

No behaviour changes, so no new test is needed. The check is that the test project still builds and the same set of facts runs and passes as before. A quick search of the test sources for "JOBS.md" and for summaries that begin with a capital letter, digits and a colon should come back empty for these classes once I am done.